Two names in the image stream class are misleading. The keep-aspect flag uses an "m" type prefix, though every other boolean field here uses "b". The client connected and disconnected handlers are named after the image server connection, but the streaming server raises them, and their lone parameter is an unhelpful "p". Anyone reading the wiring or logs could look in the wrong place. The names should match the field convention and name the component that raises the events, with no change in behaviour. This is part of a wider naming cleanup.

The class keeps the requested stream size and aspect preference in three fields: m_iRequestedWidth, m_iRequestedHeight and m_mRequestedKeepAspect. It also keeps flags like m_bVerboseLogs and m_bSecureMode. The keep-aspect field is the only boolean with an "m" type letter, which reads like a typo of "b". It is set from the keepaspect argument and then passed to both ImageServerConnection constructors, one for the live case and one that replaces it for playback. Renaming it to m_bRequestedKeepAspect touches only the declaration, the assignment and those two constructor calls. The value passed stays the same.

The handler names are the more confusing part. OnImageServerConnectionClientConnected and OnImageServerConnectionClientDisconnected are attached to m_StreamingSvr, an ImageStreamingServer. They are not attached to m_MsImgSvrConnection, the ImageServerConnection. So anyone tracing who bumps m_iClientsConnected would start looking at the recorder connection, which does not raise these events. OnStreamingServerClientConnected and OnStreamingServerClientDisconnected name the real source. I also rename the parameter from p to sender, the usual name for the raising object. The ImageStreamingServerEventHandler delegate takes a single object, so the signature still matches and the subscriptions compile the same way.

I could instead move the subscription to the connection object so the old names became true, but that would change behaviour. Another option is to leave the names and add comments, which the method already half does. A plain rename is the smallest fix and keeps the behaviour exactly as it is. The handler bodies stay as they are. The connected handler increments m_iClientsConnected. The disconnected handler decrements both counters so an idle stream with no pending requests gets killed. Locking is not part of this change.

The handlers are public, so something outside this class might reference them by name. That could be another subscriber, a test, or reflection-based wiring. I still need to search the solution for the old names before renaming, and the build will catch any direct callers. The private field is safe to rename within the file. The related edits in other files are the same kind of cleanup: the stream manager's port local, the tick constant in the time conversion helpers, and the alarm dictionary field.

Since nothing should behave differently, a test should pin down what the handlers do, not their names. After the stream starts, a client connecting to the streaming server should raise m_iClientsConnected by one, and a disconnect should lower it. A stream asked for keepaspect false should still pass false to the ImageServerConnection it builds, for both the live and playback paths. That guards against mixing up the field in the two constructor calls.